When a scripted command or a wait triggers a scene load, the new scene doesn't actually start until some later command runs its frame. The next command then sees a half-started scene. A load caused by a command should leave the new scene running before the next command, the same way the first scene is running at startup.

Right now Execute runs one Engine.Frame() after every command except wait, show and inspect. Wait calls Engine.Advance and ignores what it returns. Engine.Frame and Engine.Advance both return a bool that looks like it means a scene was loaded during that call. When a load happens inside that frame, the loaded scene probably doesn't get its own start frame. Its Start-time work, such as the TransitionManager fade-in that each scene now builds for itself, is left hanging until whatever command comes next. Scenes now load each other (Map and Battle each get their own SceneLoader), so this case will come up regularly.

The fix is to run exactly one extra Engine.Frame() whenever Frame or Advance reports a load. I'm not looping until no load is reported, because a scene that loads another on its first frame could chain without end. One extra frame is enough to match how things behave at startup. The comments need to say this. A test should check that after a command which loads Battle, the Battle scene's systems have already started by the next command. It should cover the same thing for a wait that crosses a load.